Several unrelated limits in the tag list display borrow the list-size constants (MAX_TAGLIST_COUNT and ARRAY_SIZE) as plain numbers. The row background and text colours use the list size as the top of each colour channel. The unseen counter in memory-read mode is capped by the array size. The seen counter and the INI upper bound for epc_filter_start_bit also use the list size. Resizing the tag list should be possible without throwing an error from Color.FromArgb, shifting the colour fades, or changing how the counters and the INI setting are limited. Each of these values needs to stand on its own.

Today the fade in the list view is built from MAX_TAGLIST_COUNT. In modes 0 and 2, UnSeen is capped at 20 and the background is Color.FromArgb(MAX_TAGLIST_COUNT − UnSeen×12, MAX_TAGLIST_COUNT − UnSeen×6, MAX_TAGLIST_COUNT). In mode 1 the steps are 6 and 3, and UnSeen keeps counting while it is below ARRAY_SIZE. The foreground colours for UnSeen 0 and 1 also use MAX_TAGLIST_COUNT as their blue part. The comments already admit the problem: they say MAX_TAGLIST_COUNT must be between 240 and 255 and that ARRAY_SIZE × 6 must not exceed it. Those are hidden conditions on how big the tag list may be, and nothing enforces them.

The cause is that a count of tags is being treated as a colour value. The colour maths needs 255 as the full-channel value. The cap only exists to keep the subtraction from going below zero. Neither has anything to do with how many tags the list holds. If MAX_TAGLIST_COUNT grows past 255, Color.FromArgb throws. If it shrinks below 240, red goes negative at UnSeen 20. If ARRAY_SIZE changes, mode 1 either overflows or fades to a different end colour.

I'll put 255 directly into the colour arguments. For mode 1 I'll cap UnSeen at 40, which is twice the mode 0 cap. With half-size steps, red then ends at 255 − 240 and green at 255 − 120, the same end colour as modes 0 and 2. I considered a separate named constant for the channel maximum, or clamping each part with Math.Max. But 255 is the fixed range of Color.FromArgb, not a setting, so a literal with a short comment reads more clearly. Clamping would hide a wrong cap rather than make the bounds obvious. I'll rewrite the comments so they state the actual bound arithmetic instead of a rule about constant sizes.

On edge cases: in mode 1 the colour is worked out before the increment, and the increment stops once UnSeen reaches 40, so the largest value used is 40, which gives exactly 15 for red. Modes 0 and 2 clamp to 20 before computing the colour, so 20 is their maximum. If the mode changes while UnSeen is above 20, the clamp in modes 0 and 2 still covers it. Values left over from modes 0 and 2 are at most 20, which is well within mode 1's cap. The text colour steps for UnSeen 0 to 3 keep their values, with only the 255 written out, so they look the same as long as the old constant was 255. Whether anything else resets or increments UnSeen still needs a look.

The same coupling shows up elsewhere. The seen counter is capped with `Seen < MAX_TAGLIST_COUNT`. That is probably meant to stop a byte-sized counter from overflowing, so it should be 255 too. The INI reader limits epc_filter_start_bit to 0 through MAX_TAGLIST_COUNT, which is a bit offset and has nothing to do with list size, so its upper bound becomes 255 and its default stays 32. After these edits I'll search for any other non-sizing uses of the two constants.

A test should check the background colour at UnSeen 0, 20 and 40 in mode 1, and at 0 and 20 in modes 0 and 2. It should also check that UnSeen in mode 1 stops at 40. It should confirm that changing MAX_TAGLIST_COUNT or ARRAY_SIZE no longer changes any colour or throws. Finally, Seen should stop at 255, and an INI start bit above 255 should be held within 0 to 255.